Copying settings from a joint into the connection breaks whenever a section, material, bolt or weld on the joint is not an Article. The code casts each of these objects to Article just to read its name, so any other implementation throws InvalidCastException instead of giving its name. I want the copy to read the name straight from each section, material, bolt and weld. The copy should keep working for any implementation the joint holds. The same clean-up is wanted across the other connection, view-model and connector code that relies on these casts.

The method copies each active property from a joint into the connection's own fields. For every object-valued member the pattern is the same: an IsActive(n) check, a null check on the joint member, then ((Article)joint.X).Name stored as a string. This covers the beam and brace sections and materials, the gusset material, and the weld and bolt members of the beam-to-gusset connectors. Scalar members such as the setbacks go through Quantity.FromSample, and the weld D values, short-leg flags and bolt counts are copied as they are. None of those are affected.

The problem is the hard cast. The comment above the first block already says it: when the stored object is not an Article, the cast throws InvalidCastException rather than skipping. The joint's members are typed as sections, materials, bolts and welds. Each has to be routed through Article only because, as the code stands, that is where Name is reachable. Any implementation outside the Article hierarchy crashes the whole copy partway through. The fields already handled stay updated, and the rest never are.

One option the code itself suggests is a soft cast with `as Article` and a skip on null. I don't want that. It turns a crash into a silently missing name, and the user would never learn why the connection kept its old section. The better fix is for these types to expose Name themselves, so the read needs no cast at all. The other files in this clean-up follow the same line. The default-setting code reads mDatabase.Sections.DefaultI.Name directly. The database indexer results are assigned without `as Section` or `as Material`. The view-model calls mConnection.IsActive without an (IConnection) cast. For this file to compile, the section, material, bolt and weld types the joint returns must carry Name. I need to confirm that in the type declarations rather than assume it. Every type used here needs checking, and that includes the weld type behind the DirectlyWeldedWeld and AngleSideWeld members.

The null checks stay exactly as they are. A null member still leaves the connection's field at its current value, and dropping the cast adds no new null path. The IsActive gating and the index numbers stay unchanged too. The comment about the Article cast throwing becomes stale once no cast remains, so it should be reworded or dropped. The same applies to similar remarks near the AASHTO web splice plate material and the connector's GetBeamMaterialName.

Other places probably need the same treatment. Any remaining ((Article)x).Name reads on these types elsewhere in the solution are worth searching for, since they carry the same failure mode. Any callers that relied on the InvalidCastException as a signal need a look as well, though I doubt any do.

A test should build a joint whose section, material, bolt and weld members are set. It should check that each active property receives the matching Name. It should also set one member to an implementation that is not an Article and check that its name comes through instead of an exception. Two more cases are needed. A null member must leave the existing field untouched. An inactive index must not overwrite its field even when the joint has a value.